When the lazy tree view asks a leaf-aware item factory for a root node's children, the leaf count is missing if the call goes through the base type or the interface. Only direct calls on the derived factory show it. Every caller should get the children with the leaf count, whatever reference type it holds.

In LazyDbItemTreeViewItemWithLeafFactory, GetChildrenForRootNode is declared "new virtual". That hides the base method instead of replacing it. The doc comment says so outright: callers going through the base type or the interface get the base version without the leaf count. The tree view probably holds its factory as the interface or base type, so the leaf-aware version is never reached in normal use. Changing the declaration to override makes virtual dispatch pick the derived method from every reference type. The comment then needs rewording to say that.

This only compiles if the base GetChildrenForRootNode is virtual or abstract with a matching signature, so I still need to check that. I also need to check how the interface is implemented. If the base implements it explicitly, the override may still not be reached through the interface. Any subclass that hides or overrides this method needs a look too. A test should hold the factory as the base type and as the interface, call GetChildrenForRootNode, and assert the returned children carry the leaf count.